When two connection events for the same device handle arrive at nearly the same time, the provider can build two devices for that handle, and one silently replaces the other. Terminating a device can also read the device table while another thread is changing it. Each handle should map to exactly one device, and terminating should work reliably under concurrent connects.

Today the connection handler calls GetDeviceSafe(handle) and then, outside any lock, either creates a device with factory.Create or calls ReplaceConnection on the existing one. Only the write to _devices[handle] sits under _padLock. The check and the create are therefore not atomic. Two threads can both see null, both create a device, and the later write overwrites the earlier one, which then leaks. Terminate(uint) also calls _devices.TryGetValue with no lock, so it can race with those writes. I'll hold _padLock across the whole lookup-then-create-or-replace sequence. The inner lock on _padLock can stay, because Monitor locks are reentrant on the same thread. For Terminate, I'll switch to GetDeviceSafe, which by its name probably already takes the lock, though I still need to confirm that.

The catch is that factory.Create and ReplaceConnection now run while _padLock is held. I need to check that neither of them takes other locks or calls back into code that waits on _padLock from another thread, or this could deadlock. Tests should fire concurrent connection events for one handle and assert that exactly one device is created. They should also run Terminate alongside connects and check that it never throws.